The admin client's core nodes no longer build against the current console library. The library's dirty-marking and message-flow values were renamed and consolidated, and this node still uses the old names. It should compile again and keep its current behaviour. The tree should still refresh after cores are removed, added or reconfigured. A core-refresh request should still be handled here and not passed on to other nodes.

Right now this node calls SetDirty with ConsoleNodeDirtyTypes.StructureDirty in three places. The first is the reload path, after stale sub nodes are taken out of SubNodes and before EndUpdate. The second is the action that reloads core nodes while the busy form is up. The third is after SetCoreDynamicConfiguration, where the busy form is hidden before the reload. OnMessageReceived answers NodeMessageNames.RefreshCores by calling ReloadCoreNodes and returning MessageFlowDirection.StopFlowHere. Across the client, the other nodes are moving from StructureDirty, ContentDirty, Content and NodeContent to the console library's new values. That suggests these old members no longer exist, so this file fails to compile until it follows.

In every one of these places, what actually changes is the set of child core nodes. So I map StructureDirty to the sub-node dirty type. The "full" value would also compile, but it is what the schedule node uses when content and structure change together. Here no property of this node itself is edited, and a full redraw would be wider than needed. For the message handler, the flow value that ends propagation keeps RefreshCores consumed at this node. I still need to check that the new sub-node flag triggers the same tree rebuild that StructureDirty did. If it only marks children and does not redraw the list, the core list could go stale.

Other nodes need the same renames, and some unused usings are being dropped there. Any file I miss will break the build. A test should check that removing or adding a core, or changing the dynamic configuration, updates the tree. It should also check that a RefreshCores message reloads the cores and does not reach the parent or neighbouring nodes.